Several names in the loto games are misspelled or say nothing about what they hold. The intrus scene has a hint method spelled "lauchIndice". The token setup method on Jeton is spelled "initComponnent". The parsed loto data is called by the generic name gameData in Intrus, Maxiloto and the other loto scene, even though it sits next to intrusJSON. Some locals are unclear too, such as "ipText" and "bob". I want these renamed to correct, descriptive names everywhere, so the code reads clearly and greps work. Behaviour must stay exactly the same.

In Intrus, the parsed contents of the "loto" resource live in a field called gameData, next to intrusJSON, which holds the "intrus" resource. The generic name hides which file each one came from. The other loto scene and Maxiloto load the same "loto" resource under the same generic name. So I'll rename the variable to lotoJSON in all three places, to match the intrusJSON pattern already used in Intrus. That covers the Intrus field, the field in the other scene, and the local in Maxiloto's wake-up code. The comment in the other scene that cites gameData["planches"][2] needs the new name as well.

The hint method is spelled "lauchIndice", and the catch is that it is referenced by string. waitForIndice calls Invoke("lauchIndice", 12f) and killIndice calls CancelInvoke("lauchIndice"). If I rename the method but miss a string, the compiler won't complain. Unity would simply fail to find the method when the invoke fires, so no hint would appear. Both strings therefore have to change along with the declaration to launchIndice. The method is protected, so a subclass could override it. I should check that nothing else refers to it or calls Invoke on it by name.

Jeton.initComponnent becomes initComponent. Both call sites I know of, in Imagier and in the other loto scene, must follow. Because it is a public method, I'll search the project for any other callers, including any string-based calls. While I'm in that scene, I'll fix the drag callback name onDownJetpon to onDownJeton, both at its declaration and where it is assigned.

The unclear locals get names that say what they are. In Intrus, the InitialProperties local ipText becomes ip, since it has nothing to do with text. In Imagier.debloc, bob becomes sonCache, because it is the flag passed as son to hideBts. The old comment there said the button is hidden when the flag is "True", but the code sets it to false in that case. I'll correct the comment to say hidden unless "True".

None of this should change behaviour. A manual check should make sure that leaving Intrus idle still plays the "intrus_encore" hint after the delay, and that answering cancels the hint. It should also confirm that tokens still load their textures in Imagier and the loto scene, and that boards still read their colours.